Printed questionnaire pages come out wrong on a real printer under Mono. The layout is measured in hundredths of an inch, but a printer's Graphics under Mono places and sizes text in points no matter what page unit is set. Text therefore lands off its box, scaled away from the page corner, while fills and shapes stay where the layout puts them. Text, images and shapes should line up with one another and with the on-screen layout on a printer, just as they already do on the host's own print page.

Today Print builds each control's bounds as an integer Rectangle from left/top plus the control's position and size. These values are in 1/100 inch, and it draws into whatever Graphics it is given without changing the page unit. DrawText passes the control's own Font straight to DrawString. It sets NoClip for a reason given in its comment: Mono's printer Graphics puts text off its box, scaled from the corner by 100/72, and clipping would lose the text. NoClip hides the misplacement but does not fix it. Shapes and backgrounds land in hundredths of an inch while text lands in points, so the two disagree.

The fix is to give the printer the unit it actually honours. When the device's DpiX is not 100, which probably means a real printer and not the host's print page whose pixels are already 1/100 inch, I switch PageUnit to Point and scale every bound by 72/100. The unit choice is kept in a field so DrawText can build a matching font, sized in SizeInPoints with GraphicsUnit.World, so its size follows the point page. On the 100-dpi path it uses a clone, so both branches can be disposed the same way. Scaling means the bounds become RectangleF, since 72/100 gives fractions. I save the graphics state before changing the page unit and restore it at the end, so the caller gets its Graphics back unchanged. NoClip stays, now only so that text larger than its box is not cut. DrawText can no longer be static because it reads the field.

A test should print to the cups-pdf queue, rasterise the first page at 72 dpi, and find the top of the APHAB score table's background band. It should check that this top sits where the layout puts it, and that the printed text still reads back correctly through pdftotext.